In the BS5950 equation classes, the local that holds each computed value has the generic name `num`. The same value is later handed to `WriteToLog` as its `Result` parameter. The name should say that this is the equation's result, consistently across every equation class, so that `Calc` methods read clearly. Behaviour must stay exactly the same.

Each `Calc` overload here computes a value, in this file TimesFactor times k_s, mu and P_o, or just k_s times mu times P_o. It stores that value in a local called `num`. If `EqEquation.IsLogginActive()` is true, it passes the value to `WriteToLog`, whose last parameter is already named `Result`, and then returns it. The name `num` says nothing. I am renaming it to `result` in both overloads so it matches the log parameter and the other equation classes I'm touching in the same sweep.

This is purely a rename. The arithmetic, the 1.0 factor passed in the unfactored overload, the logging condition and the return value all stay the same. I prefer renaming to inlining the expression, because the value is used twice. The other equation files get the identical treatment, and any not yet done still need a look. Existing tests of `Calc` outputs, with logging both on and off, should pass unchanged.